In `showNodeCard`, the local that holds the instantiated hover card is called `hoverCardPrefab`, even though it holds a live instance created under `parent`, not a prefab asset. The real prefabs sit beside it as `objectiveHoverPrefab` and `hoverPrefab`. Readers can mistake which object gets `SetNode`, gets its `RectTransform` read, and gets positioned. The variable should be named for what it is. Behaviour must not change.

Today `showNodeCard` creates a card from one of two prefabs. It uses `objectiveHoverPrefab` when there is an objective and the node is either the objective's goal `MapArea` or a `Mission`. Otherwise it falls back to `hoverPrefab`. Both paths call `UIUtils.InstantiatePrefab` with `parent` and store the result in `hoverCardPrefab`. If the instance is active in the hierarchy, it is sent `SetNode`. Afterwards, when the instance is non-null and active, its `RectTransform` is passed to `UIUtils.PositionHoverBox`. The object being messaged and positioned is the clone. The "Prefab" suffix suggests it is the asset, which invites a bad edit such as sending messages to the prefab itself or destroying the wrong thing.

I'll rename the local to `hoverCard` at every use and leave the branching, the `activeInHierarchy` checks and the null check exactly as they are. I'm keeping this to a rename of a method-local variable. I'm not touching the serialized fields `objectiveHoverPrefab` and `hoverPrefab`, because renaming those would probably break serialized references on existing components. The new name doesn't clash with anything else in this method, and a local can't be referenced from other files. No test should change. Existing behaviour checks still apply: the objective card appears for the goal area and for missions, the plain card appears otherwise, and inactive instances get neither `SetNode` nor positioning.